Several small reflection helpers in the Util namespace assign a result to a local variable only to return it on the next line. That adds noise without meaning. Return the expressions directly so the helpers read cleanly. Behaviour must not change.

The generic static-field getter, the Type-based GetStaticVarByName, and GetCachedFieldInfo each end the same way. They store the value in a temporary (val or field) and then return it. No temporary is reused, logged or checked, so each can fold into a direct return. The cast to ValueType stays in place, so a failed cast still throws as before. GetCachedFieldInfo still fills TargetCache with GetDeepField on a miss before reading the entry. A missing key or a null FieldInfo fails the same way either way.

I prefer the plain inline over anything broader, like reworking the cache lookup into a TryGetValue. That would change behaviour and is outside this cleanup. The same pattern is being tidied in loader, text and math helpers elsewhere, so this stays consistent with them. Existing tests of the static getters should pass untouched, and no new test is needed for a pure refactor.